Trapping presets do not show their names and comments in the user's language. Other job resources display a name and comment matched to the current locale, but a trapping record only ever fills its stored list name and comment. The display name and display comment stay empty, so the preset list shows blanks or untranslated text. Each trapping preset should show the name and comment for the active language. When no entry exists for that language, it should fall back to the name and comment stored with the preset. All existing trapping values and enum numbers must read exactly as they do now.

Today the TrappingItemModel constructor takes a PropDict and returns immediately when props.item is null. Otherwise it walks every PropKeyValue. Three keys fill the inherited JobRecListName, JobRecListComment and JobRecListDateTimeValue. The rest fill the trapping width, image, style and threshold ints and bools, plus InkStyle_list, which keeps the PropArray exactly as received. Unknown keys hit the default branch and are ignored, and a repeated key overwrites the earlier value. Nothing in the constructor touches DisplayName or DisplayComment, so those stay at their defaults for every trapping preset.

That is the cause. The switch only knows the preset's stored name and comment keys. It has no notion of locale-specific names, so whatever the UI binds for display never gets a value. I don't want to add locale key parsing inside this switch, because that would duplicate logic other resource models presumably already share. TemplateItemModel already offers GetCurrentLocaleName and GetCurrentLocaleComment, which take the PropDict plus a fallback string. I'll create a TemplateItemModel and call both helpers at the end of the constructor. I'll pass JobRecListName and JobRecListComment as the fallbacks.

Order matters. The calls must run after the loop, so the fallbacks already hold whatever the preset stored. Calling them before the loop would pass nulls. The early return for a null item list stays as it is. In that case neither display field is set, which matches the current behaviour for an empty dictionary. While I'm in the loop I'll tidy the cases into single-line assignments that use continue, and group the properties and enums into regions with short summaries. I'll also give each enum an explicit int base. The enum numbers themselves are persisted in presets through TrapStyle_Combine, TrapStyle_Edge and TrapImage_Distribution, and the error IDs 7080 and 7081 must not move, so I keep every value as it is. The casts stay as unboxing casts. A value stored as a long or a string still throws InvalidCastException partway through, which I'm not changing here.

The using directive moves from the ResourceManager.Common.Models namespace to Framework.Queue.Models. That is probably where JobResourceItemModel and TemplateItemModel resolve from in the current layout, so I need to confirm both names still resolve once the old namespace is dropped. Other job resource models such as NoteItemModel are being reshaped alongside this one. I should check that they treat display names the same way, so the resource list behaves consistently across types.

For edge cases, a preset with a locale-specific name but no JobRecListName should still show the localized name. A preset with neither should get whatever the helper returns for a null fallback, and I need to look at whether the list view copes with that. Duplicate keys still resolve to the last entry before the display name is computed. InkStyle_list remains the same PropArray instance taken from the dictionary, so edits through it still reach the dictionary's data.

Tests should cover several cases. A dictionary carrying locale name and comment entries for the active culture should produce those as DisplayName and DisplayComment. Without such entries, the display fields should equal JobRecListName and JobRecListComment. A dictionary whose item is null should leave the display fields unset and not throw. Every trapping field should round-trip with the same values as before. The enum members should still map to 0–3 for distribution, 0–2 for combine, 0–1 for edge, and 7080/7081 for the error IDs.